Saved settings are not restored when the program starts. Users want their choices from the last run back. If the settings file is missing, the program should quietly use defaults. If the file cannot be read or is damaged, it should still start with defaults and tell the user their settings could not be loaded.

Settings already has Save, and ReadPreference picks the current folder's file or falls back to LegacyFolder. Nothing builds a Settings from settings.json, so each run starts from scratch. I'll add a static Load that uses ReadPreference("settings.json"), so a file left in the legacy folder is still picked up. It returns a pair: the settings and an optional message key. A missing file is normal and gives defaults with no key. A deserialized null, such as a file holding the JSON literal null, also gives defaults. IOException, UnauthorizedAccessException and JsonException give defaults plus "SettingsLoadFailed". This is the same exception filter Localizer uses.

I return a key rather than throwing or showing text because Settings should not know about the UI. The caller can probably turn the key into a message through Localizer.km in the current language. The startup code that currently creates settings needs a look, so it calls Load and reports the key when it is present. Tests should cover five cases: no file, a valid file round-tripped through Save, malformed JSON, the null literal, and the legacy-folder fallback.